MDIParent no longer builds against the current YSSAddin host interface. It declares that it implements IYSS_Host, but several public members are not bound to the interface, so add-ins cannot reach them. It also still uses enum member names the interface no longer defines, for data-point types, version modes, models, controller modes and program types. The host needs to compile against the interface as it is now defined, with the same behaviour as before. Parameter key names, file-open validation and the file-open compile check of YS programs must all keep working.

MDIParent declares Implements YSSAddin.IYSS_Host, but the interface has moved on. Right now the key-name routine switches on DPList(iCnt).DPType using names such as SLOT1_DP, PARA1_DP, yPSS1_DP, xSPS1_DP, ySPS1_DP and NON. The file-open path uses PARA_VERMode.USE_VER, YS_Model.YS1, ControllerModes.YS1 and ProgramType.Module1. The interface's enums now use other names: dp_0 to dp_5, dp_SCDP1/2, dp_P01 to dp_P30, dp_X01 to dp_X08, dp_Y01 to dp_Y06, FileOpen, YS1700, ProgramableMode and Modules. None of the old references resolve. GetDRegInfo (both overloads), GetAttrib, GetScaling and ShowSaveFileDialog match interface members by signature, but they have no Implements clause, so the class does not satisfy the contract.

The fix is mechanical but has to keep the meaning. Each DP case must still produce exactly the same Hi_Name/Lo_Name pair. That means dp_SCDP1 gives PNO_SCH1/PNO_SCL1, dp_P07 gives PNO_PSH7/PNO_PSL7 with no leading zero, and dp_X03 gives PNO_XSH03 with the two-digit suffix, as the existing comment requires. The six slot cases become dp_0 to dp_5 with empty bodies, so those types keep empty key names. NON also lands on dp_0. Because Select Case takes the first matching arm, that later arm can never be reached, but the result is the same: empty names. The comment above the Select still uses the old enum names and probably deserves a look so it matches the new ones.

Instead of renaming enums inside the add-in back to the old names, I am adapting the host to the interface. The interface is shared with the plugins, and other files in MDIParent are being moved to the same names (Convert_Type.YS80Rom, Rom_Type.SLPCA, YS_TYPE.Basic, CommunicationFormOopenType.Monitor_Module and so on). So the host is the side that follows. For the five members, adding Implements clauses is enough. Their bodies stay the same: GetAttrib and GetScaling still forward to pluginYSP, and GetDRegInfo keeps its lookup order, first match by number and last match by mark.

The file-open compile check needs more care. The condition becomes Model = YS1700 And ControllerMode = ProgramableMode, which is the YS case the comment describes. ReadYSModules used to receive FileBug_Ver directly. It probably now expects a module file path, so I resolve one through GetCompilePath with GetFile.ModPFile, the file's compiler version, a ModVer output string and False. I need to confirm GetCompilePath's parameter order and that False is the right flag for a silent lookup. The abort now tests Program_Type = Modules, and it still shows MSG_E_DONTCOMPILE_FILEOPEN with @COMP_VER@ and @CRLF@ replaced. CheckSystemData now gets PARA_VERMode.FileOpen, which reads as the intended mode for this call site.

Edge cases: if GetCompilePath cannot find a module file for an old compiler version, it is unclear what ReadYSModules does with an empty or missing path, and that needs checking. The dp_0 overlap means any value not listed falls to Case Else and keeps empty names, which matches the comment. Other call sites that still use the removed enum names elsewhere in the project will also need updating before the build passes.

Tests should pin down that every DP type maps to its exact PNO_ key pair, including the one- versus two-digit suffix rule, and that slot and NON types give empty names. They should check that GetDRegInfo by number returns the first match and by mark returns the last. They should check that opening a YS1700 programmable-mode file runs the compile check and stops with the message when a Modules-type program fails, while other models skip the check. Finally, they should confirm the add-in can call the newly bound members through IYSS_Host.